The branch registration screen (frmCadFilial2) stores whether to charge interest and fine on receivables, and the rates: daily interest rate (TAXAMORA) and monthly fine (MULTAMES). It does not say from how many days after the due date interest or fine starts to apply. Branches that give a grace period cannot record it. Each branch should keep a "days after due date" value for interest and one for fine. Both should be saved with the branch and shown again when the branch is reopened.

Today the form's load routine copies TIPO_AUTORIZA_OC, COBRARJUROS, TAXAMORA, COBRARMULTA and MULTAMES from the FILIAL record into the checkboxes and spin edits. The save routine writes them back before calling FilialBo.Validar. No field carries the number of days after the due date at which interest or fine begins. The FILIAL record needs two integer columns, JUROSAPOS and MULTAAPOS. The form needs two spin edits, txtJurosApos and txtMultaApos, next to the interest and fine settings.

I want each new value to travel the same path as its neighbours. Load assigns the nullable value straight to EditValue, as TAXAMORA already does. Save converts with Convert.ToInt32, which mirrors how the rates use Convert.ToDecimal. One edge case is an older branch whose new columns are null: the editor would then be empty. Convert.ToInt32 of a null EditValue probably gives 0, so an untouched field saves as zero days. Another point still needs a check: whether Validar should reject negative day counts, and whether the spin edits need a minimum. The entity mapping, the database column definitions and the designer file all have to change alongside the form.

The existing test BranchKeepsItsReceivableAndApprovalSettings already covers this screen, so I extend it rather than write a new one. It sets interest to start after 3 days and fine after 5. It checks that the saved FILIAL holds (3, 5), so the two values cannot be swapped without failing. After reopening, it checks that txtMultaApos shows 5m. That pins down the load direction for the fine value as well as the save, and its comment should name the new data.